The flag argument that the exercise steps pass to the answer-checking routines does nothing today: arming a check always puts the cursor in the first box and moves the caret to its end, even when a step asks otherwise. Steps that list several accepted forms for a white card also need to work, with each listed form accepted whether it is given as text or as a number. And when a pupil retries some expression steps, the check expects a different answer from the first attempt. These break exercises and leave them hard to test.

Right now arma_caselle stores the list and the comparison form for later calls, arms the check with attiva.arma, and then always focuses the first box and puts the caret at its end. Every public entry point (att_scrivi_etich_t_3b, the t2_3 variants, the three table routines and att_scrivi_etich_mezzo_t) receives a flag, but none of them passes it on, so a step cannot ask for the boxes to be armed without the cursor being moved. I want the flag to reach arma_caselle as an optional cursore parameter that defaults to True, so callers I am not touching keep today's behaviour. When it is False, the routine returns after arming and leaves focus where it is.

Re-arming needs care. The t2_3 routine re-arms the step's first forms when given Nothing, and the tables re-arm when risposte is not an array, both using ultime and ultima_forma. For the tables the later calls pass 0 for everything, including the flag, so the flag from the re-arm call means nothing. I will remember the first call's cursor choice alongside ultime and reuse it there. For att_scrivi_etich_mult_t2_3 with Nothing, the caller still passes a real Boolean, so I use that. tabella takes the flag as Object because the table routines declare it that way; how a non-Boolean value such as the default 0 converts on the array path is worth a look.

scrivi_al_posto_dei_punti selects the dots after arming. I will pass cursore through but keep setting SelectionStart and SelectionLength on the box, because that only marks where the answer goes and does not take focus. The old entry point in vecchie, att_scrivi_etich_mezzo_t, calls it and has to forward its flag, since the new parameter is required.

The other problem is attesa_di. It takes a ParamArray of String, but att_scrivi_etich_mult_t2_3 and the spaces variant pass risposte as Object. How VB binds an Object to a String ParamArray is unclear, and a list of forms probably does not reliably arrive as separate accepted forms, so one form or a failed conversion is likely. Rather than overloading, I will accept an Object: a lone String is wrapped in a one-element array, and anything else is enumerated with each element passed through CStr. That also covers arrays of numbers, which the table answers may contain. A value that is neither a String nor enumerable will fail the cast, which is acceptable, because every caller passes text or a list.

Separately, several steps in ExerciseModule2 arm a different answer on the sotto_es > 1 branch than on the first call, for example "-2" where the first call expects "=5". Since the text is rebuilt from c.Text, a retry expecting a different suffix cannot be passed. Those branches should repeat the first call's answer. They probably came from copying, and the rest of that module is worth a look too.

For tests, I need a helper in the test program that jumps to a given exercise and step the way the engine does between exercises, so tests do not click through earlier steps. The tests should show that a white card accepts either listed form across consecutive steps and that the card is cleared between them. They should also show that the ucase table accepts capitals at each row end, that a wrong row in a dotted table goes back to its original text while the right rows stay filled and sotto_es advances, and that a sentence answer typed in place of its seven dots moves the step on.